The code that builds an item record from an item's info is cluttered with redundant expressions. Boolean flags are written as `condition ? true : false`, and the upgrade values are explicitly cast to int when they probably already are ints. This makes the mapping harder to read and review. The record should be built in the simplest direct form, with no change in behaviour. A negative vehicle, weapon or custom item id must still mark that slot as having no value, and every upgrade level must carry through unchanged.

The method wraps each field of `itemInfo` in a `Sql2Cs.Variant<int>`. For `m_vehicleId`, `m_weaponId` and `m_customItemId` it passes a second argument written as `id < 0 ? true : false`, which is just `id < 0` said twice. The five upgrade fields, `m_upgradeArmor`, `m_upgradeEngine`, `m_upgradeTower`, `m_upgradeTrack` and `m_upgradeGun`, each carry an explicit `(int)` cast. `m_count` already goes in with no cast, so the upgrade casts look like leftover noise and not intent.

Dropping the ternary is a pure simplification with identical truth values. Dropping the casts depends on the field types. If the upgrade fields are `int`, or a narrower integral type with an implicit conversion, the `Variant<int>` constructor accepts them directly and nothing changes at runtime. If any of them is an enum or a `long`, removing the cast stops the code compiling, so I have to check their declarations before I touch them. I keep the "negative means no value" comment above the block because it still describes the behaviour exactly. I'm not restructuring the method or adding a helper for the repeated pattern, since the goal is readability at minimal risk. Sibling code gets the same treatment, for example the `(int)data.m_slot` index casts and a redundant `(double)` on a divisor, and those casts also need their operand types confirmed.

A test should build an item from info with negative vehicle, weapon and custom item ids and assert that each flag is set. It should also assert the flags stay clear for zero and positive ids, so the `< 0` boundary is pinned at zero. The upgrade values and the count should come through unchanged.